Stone colours are passed around this file, and others in the Stones game code, as bare integers: 15 through 19 for white, blue, green, red and brown, and 20 for gold. Anyone reading a call such as playerChooseStone(thePlayer, 18) has to remember which number means which colour, and a wrong digit would compile without complaint. I want every such stone reference to name its colour at the call site. The integer values the callees receive must stay exactly the same, so game behaviour does not change at all.

In this file the stone colour is an int literal at every call. playerChooseStone, PayStone and showStonesNum all take it as a parameter. The replay paths build a DOTween Sequence by appending playerChooseStone once per stone in chooseResult.white, blue, green, red and brown, using 15 to 19. The reserve-card paths call playerChooseStone with 20 when chooseResult.gold is above zero. The return-stone path calls PayStone with 15 to 20 in a loop for each colour. The refresh branch calls showStonesNum for 15 through 20. The mapping is consistent everywhere, but it only lives in the order of the code and in one comment in another file that says ids 15 to 19 follow white, blue, green, red, brown.

I want named colour constants that still turn into the same ints, so the callee signatures and their internal switch statements don't need to change. An enum in the Stones namespace, StoneType, with White = 15, Blue = 16, Green = 17, Red = 18, Brown = 19 and Gold = 20, does this. At each call site I cast it with (int). A bigger change would make playerChooseStone, PayStone and showStonesNum take StoneType directly. I'm not doing that here, because those methods switch on raw cases like 15 and 16. They also call showStonesNum with 21 to 26 for the east-card display, and those values have no colour counterpart in this set. Typing the parameter as the enum would force either extra members or casts on the other side, and this change should stay mechanical.

The key risk is getting a pairing wrong. Each loop is keyed by a chooseResult field, so I check that the chooseResult.white loop gets White, blue gets Blue, and so on. The gold branches must get Gold, not Brown. The enum member values have to match the old literals exactly. If any value shifts, stones get animated into the wrong pile and the counts go wrong without any error. The showStonesNum sequence in the refresh branch must still cover all six colours in the same order.

The same literals appear in other files too. One is the stone-choosing switch that calls showStonesNum for the normal case. Others are the gold grants when reserving a card, the automatic selection using JudgeStone and playerChooseStone, and the PayStone switch for paying stones. All of them get the same treatment so the project stays consistent. The case labels 15 to 20 in those switches, and the east-card values 21 to 26, are left as they are for now. They are switch labels and east-card ids rather than colour arguments at a call. I'll search the rest of the project for any remaining colour literal passed to these three methods, and for anywhere else a colour id is built from an int.

The enum itself has to live in a file in the Stones namespace, or be reachable from it, so that every script using it compiles without extra usings. If some callee ever gets an enum member name that doesn't exist, compilation fails loudly. That is the improvement over bare numbers.

For tests, the enum values should be pinned down: (int) StoneType.White is 15 through (int) StoneType.Gold is 20. A replay check should feed a chooseResult with known counts per colour and confirm that each colour pile ends up with the same number of stones as before. A return-stone case should confirm PayStone still decrements the right colour.